The shared ring-buffer base has members whose names are unclear and say nothing about what they hold, so the mixdown buffer and its siblings are hard to read and review. I want clear, descriptive names used consistently by every buffer class and its callers, with behaviour unchanged: writes still clipped at free space and the wrap point, reads still stopping at the wrap, and read samples still zeroed.

Today AsyncMixdownBuffer leans on two base members with unclear names, OObKUYB and fFaIADB. From how they are used, the first is plainly the storage size. A writer's free space is it minus AvailableSamples, and the room before the wrap is it minus writePosition. The second is the backing float array. ElementWiseAdd mixes into a slice of it, GetReadRegion hands out an ArraySlice over it, and CommitRead clears it with Array.Clear. I'll call them capacity and data. The renaming has to happen in RingBufferBase itself, not through aliases over the old names. Aliases would leave two names for one field, and the unclear one would keep spreading. Because the base changes, every derived class has to follow in the same step. MultiReaderRingBuffer uses both fields in its reader's GetReadRegion and in GetWriteRegion. Any other subclass or caller still needs a look.

Only names should change here. A test should pin down the existing behaviour. A writer's count must be the minimum of the input length, the free space and the room before the wrap. GetReadRegion must never cross the end of storage. After CommitRead the samples just read must be zero, because writers add into the buffer. If they aren't, the next additive write would mix stale audio into the output.